The XML export tool crashes or misbehaves in several everyday situations. When it is started with a language parameter but no user name, it fails on start-up. When an export runs without a series, saving breaks because no export folder is known. When the user aborts generation, the save dialog still opens, sometimes with results left over from an earlier run. Any error during generation is silently swallowed, so the user never learns why nothing happened. The tool should start with or without the user parameter, save without a series, show and save nothing after an abort, and report errors visibly.

At start-up the code reads parameter[1] as the language whenever parameter.Length > 1, and then reads parameter[2] as the user unconditionally. If exactly two arguments are passed, that index is out of range. Guarding the user assignment with its own length check keeps the language handling as it is and leaves user at whatever default it had before. In the save handler the code builds a DirectoryInfo from SaveFileDialog.InitialDirectory and deletes every file in it. The existing comment only notes that the folder used is the dialog's start folder, not the folder of the file name the user picked. Without a series it is probably null or empty, and constructing a DirectoryInfo from that throws. I skip the clearing when InitialDirectory is null or empty rather than falling back to the folder of the chosen file name. Deleting files the user never meant to lose would be worse than leaving old files in place.

The generation path starts a worker thread and pumps messages until it ends. Abort can stop the thread early, but xml_typ still holds the previous result, so the rich text box and the automatic call to B_Save_Click would show and save stale data. I reset xml_typ to a fresh TXML before starting the thread. I then call B_Save_Click only when xml_typ.xml is non-null. This assumes a fresh TXML leaves xml null until threadproc fills it, which I still need to confirm in TXML. The text box would then just show the schema part, if that is also unset.

The empty catch hides real failures. Showing ex.Message in a MessageBox is the least invasive fix. The existing finally block already hides the waiting panel after both success and failure.

Tests should cover:
- starting with two arguments;
- saving with and without a series, checking that files are deleted only when a start folder exists;
- aborting mid-run, checking that no save dialog opens;
- a forced exception, checking that a message appears.